The text-command driver for the client can show, click, type and wait, but it cannot drag. Screens like the favor screen, where an action card is dropped onto a heroine, cannot be driven from a script. I want a drag command, from one object onto another.

Today the command handler knows only show, click PATH, type PATH TEXT, wait and quit. Anything else gets the usage line. UI paths hold spaces (for example "UI Root/LayoutLoginMenu/StartBtn"), so "drag FROM TO" cannot be split on the first or last space. I follow the approach that type probably already uses. I walk the candidate split points from the right with LastIndexOf and take the longest leading part that UIScreen.Find resolves as FROM. The rest after that space is TO. I skip the whole string as a split point, because TO must not be empty. If no prefix resolves, the reply is "nothing at" plus the whole argument. If FROM resolves but the drop fails, the reply names TO. The usage line gains the new form.

The actual gesture needs a UIScreen.Drag(from, to) that returns whether both ends exist and the drag happened. I still need to write or check it, so that it fires the drag and drop events the card slots listen for. One risk is ambiguity: a longer prefix that happens to be an object wins. A test should drag a path with spaces onto another such path and expect "dragged". It should also check that a missing target reports that target's path.